The clip rectangle returned for a reel ignores which reel is asked for. It is always anchored at the same spot and is only one symbol in size. Each reel's clip rect should cover exactly that reel's visible rows, so that spinning symbols get clipped to their own column.

Right now GetReelClipRect asks for the row count of the given reel, but then takes the top-left corner from GetSymbolMidPosition(0, 1) and the bottom-right from GetSymbolMidPosition(4, rows). Those reel indices are hard-coded, so every reel gets the same anchor. It also builds the PhantomRect from topLeft with GetSymbolWidth() and GetSymbolHeight(). That means the bottom-right point it works out is thrown away, and the result is a single symbol cell at reel 0, row 1. This is probably a leftover from an early stub.

The fix is to use `reel` for both corners and to size the rect from the two corners, bottomRight minus topLeft. Because both corners now come from the same reel, the width comes out as one symbol width. The height spans row 1 to row `rows` plus one symbol height. I'm keeping the half-symbol padding on each side as it is.

Edge case: a reel with a single visible row gives a one-cell rect, which is still correct. Reels with differing row counts each get their own height.

Overrides and callers that relied on the old fixed size should still get a look. A test should check that the clip rect for reel N has its x at reel N's column edge, its width equal to one symbol, and its height equal to rows times the symbol height when the rows are evenly spaced.